In OptimizeMemoryUsageForTabs, the variable holding the application's memory usage has a name that is unclear and says nothing about what it holds. Please rename it so the threshold check reads clearly and the method is easier to maintain. Behavior must stay exactly the same.

OptimizeMemoryUsageForTabs reads the total memory and the application's memory usage from MemoryDiagnosticsHelper. It then frees one tab's control when the app uses 30% or more of the total. The usage value sits in a local named appcuration. That name is unclear and does not say it holds the figure from GetMemoryUsageByApplication, so the comparison against totalMemory*0.30 is harder to read than it should be. I'll rename it to appMemoryUsage, which matches the helper method and sits well beside totalMemory.

It is a method-local variable, so the rename touches only its declaration and its one use in the threshold condition. Nothing outside the method is affected, and the comparison, the 0.30 factor and the inclusive >= stay as they are. I am not changing any logic, so no new test is needed. Any existing test of the 30% threshold should still pass unchanged.